The Help menu entries in the main form (readme, home page, support, donate, check for updates, and the English and Russian changelogs) pass a document path or web address straight to the shell. On systems where file associations are missing or broken, these clicks either fail with an error box or do nothing. This is likely on portable installs and on Wine. I want all of these entries to open their targets through the application's own opener program, shipped in the apps folder under the startup directory, so that documentation and links open the same way on every machine.

Today every one of these handlers calls Process.Start with a single argument: a quoted path to Readme_Rus.htm or Readme_Eng.htm, a bare URL, or an unquoted path to Changes-EN.txt or Changes-RU.txt. That hands the target to the shell, which resolves it through whatever association the system has for .htm, .txt or http. When that association is absent or misconfigured, the call throws or silently does nothing. The readme handler catches the exception and shows it with MsgBox. The menu handlers have no Try block in their own bodies, so a failure there probably escapes the handler.

My fix is to launch the bundled opener, at Application.StartupPath & "\apps\opener\opener.exe", with the target as its argument. I use the two-argument overload of Process.Start, so the executable path and its argument stay separate. Another route would be a ProcessStartInfo with UseShellExecute tweaks, but that still depends on the shell. A shared helper method would remove the repeated path string, and I may still add one. For now, inline calls keep every handler visibly doing the same thing. Since the opener is our own program, the behaviour no longer depends on system associations.

I keep the quoting the readme handler already has: the .htm path stays wrapped in quotes inside the argument string, so a startup folder with spaces reaches the opener as one argument. The changelog handlers already pass their paths unquoted today, and I pass them the same way. With a space in the startup directory, those paths could reach the opener split in two. I should check how the opener parses its command line, and whether quoting these too is better. The URLs have no spaces, so they are fine. The executable path itself needs no quoting in the two-argument overload. If the opener is missing, Process.Start throws. The readme path already reports that through its Catch. The menu handlers probably need a look to decide whether they should catch as well.

The opener must really exist at apps\opener\opener.exe in the build output and the installer, so packaging likely needs a look. A test should pin down that each menu item starts exactly that executable with the expected argument: the quoted readme path for the selected language, the exact URLs, and the changelog paths. It should also check that a missing opener during the readme click produces the message box and not a crash.